In WebOrigin, the private field that backs IsExactHost is named `_iseact`, which looks like a typo and reads as nothing. Give it a clear name that matches its property. Also tidy similar odd local names elsewhere, such as `address_` in LoginLookup, so the host-matching code is easier to follow. Behaviour must stay the same.

WebOrigin keeps its scheme, host, port, site and flags in private readonly fields set once in the constructor from a Parts value. The flag copied from parts.IsExactHost is stored in `_iseact` and exposed through the internal IsExactHost property. It is unclear what the name was meant to say, and it sits next to the clearly named `_single`. I am renaming it to `_isExact` so it lines up with the property it backs. The field is private, so only the constructor assignment and the property getter refer to it. Nothing outside the type can break. I am keeping the backing field rather than switching to an auto-property, because the other fields follow the same pattern and that would be a wider change than a rename.

In LoginLookup, the out variable `address_` from TryReadItemParts holds a Parts value, not an address. Calling it `parts` is more honest about what it is. The scheme, port, exact-host and site checks stay exactly as they are. Since this is purely a rename, the existing matching tests should pass unchanged. If any are missing, it would be worth pinning the case where one side is an exact host: then only an identical host matches, even when the other side is a parent label on the same site.